When a tutorial page finishes, its onboarding "Complete" event is logged under the wrong Localytics attribute. Each tutorial page's completion should be reported under that tutorial's own onboarding attribute, so the onboarding funnel shows real per-page progress.

When a tutorial page completes, TutorialTextboxScreen tags LocalyticEvent_OnboardingEvent. The attribute is built by adding (int)_currentTutorialTextID to LocalyticAttribute_PageViewedStart. In C#, adding an int to an enum gives another LocalyticsAttributes value, offset by that amount. That value is then sent by name, with its prefix stripped. So the key depends on which members happen to follow PageViewedStart. That is probably page-view attributes, not onboarding ones. The base member is simply the wrong one: the onboarding tutorial attributes should start at LocalyticAttribute_OnboardingTutorialBegin.

I could replace the offset with an explicit switch from tutorial ID to attribute. The existing offset scheme is cheaper, though, so I'll only change the base and keep the arithmetic. The scheme only works if, in the enum, the onboarding attributes after OnboardingTutorialBegin are contiguous and in the same order as the tutorial text IDs. I still need to check that. An ID beyond that range would map to some unrelated member, or past the end of the enum. A test should loop over every tutorial text ID and check the attribute name for each against the expected onboarding key.